On the supplier movements screen (purchases and payments), the Imprimir and Transferir toolbar buttons seem to do nothing. Users should be able to save and print a movement in one step, and the report should match the one the multiple-movements screen prints. They should also be able to reach last year's transfer from here, as the button's tooltip promises. Separately, when saving stops at a validation check, the screen still clears and the typed entry is lost. The entry should stay on screen so the user can fix it and save again.

Today GuardarToolStripButton_Click optionally refreshes the UUID, calls Grabar_Registro, and then always calls Finalizar_registro. That call wipes the screen whether or not anything was saved. If Grabar_Registro exits early because a check fails (a missing account, a budget check), the user's entry is gone anyway. The form also has ImprimirToolStripButton and TransferirToolStripButton, but I find no Click handlers for them here, so both buttons appear inert.

I want one signal that says "the save went through". The name bolStaImp suggests an existing flag meant for exactly this. I will treat True as "not saved yet" and False as "saved". Guardar will then call Finalizar_registro only when the flag is False. For this to hold on a plain Guardar click, Grabar_Registro has to set bolStaImp to True on entry and back to False only once the record is written. I need to confirm or add that, or a stale False from an earlier save would clear the screen again. I could turn Grabar_Registro into a Function that returns success, but the flag means less churn in a long routine with many exits.

For Imprimir, I do not want to duplicate the save logic. Instead I set the flag, call the Guardar handler, and stop if the flag is still True. Finalizar_registro clears the text boxes, so I read txtPrv and txtDoc into locals first. After the save, I query vwCdx with parameters. The filter is the voucher (aPol = strClavePol) when one was posted, and supplier plus document when strClavePol is empty. Rows are ordered by aDoc, aNat, aFec. Then I set modFiltros, modRep = 15 and modDataView, and open frmCxp_ImpReportes, which is how frmCxp_MovimientosMult prints. I log the activity as type "R" through Registra_seguridad. I still have to check that Finalizar_registro leaves strClavePol intact, because the query relies on it. If the query fails, I show the error and print nothing. The connection and adapter are closed and disposed either way. Transferir only needs to open frmCxp_TrfMovs as a dialog and return focus to txtPrv.

Tests should pin down three things. A save that stops at a check leaves the supplier, document and amount on screen, and no report opens. A successful Imprimir selects the voucher's rows when a voucher was posted, and the supplier-and-document rows when it was not. A successful plain Guardar still clears the screen.